If the opponent stays stunned across the third tutorial step, the basic tutorial never reaches its finish state. Each stunned frame seems to re-run that step, and the button progression goes wrong. A stun that is held should still move the tutorial to "Finish" exactly once, so the tutorial can be completed.

In TutorialManagerNew, the coroutine for the third basic step turns off BasicButtons[2]'s child and TutorialButtonText[1], waits one second, and then sets ButtonName to BasicButtons[4].name without any check. A stun that lasts many frames probably starts this coroutine once per frame. Every copy then writes ButtonName after its wait, which can clobber the progression or skip past it. I'll guard that write so it only happens while ButtonName still equals BasicButtons[3].name. Only the first copy advances, and the later ones do nothing. A start-once flag would also work, but checking the current step fits the name-based state machine and needs no new field. I still need to check whether other step coroutines have the same re-entry problem.

The current HUD test uses short stun pulses, so it never covers this. I'll have it set currentSubState to Stunned directly, run the scene for 1.5 seconds, and then switch to Resting. After that it should assert that BasicButtons[3] and BasicButtons[4] are shown, that ButtonName is "Finish", and that CPU 2 is active.